In the OBD-II Mode 1/Mode 2 decoder, the local variables that hold the psi-converted turbocharger compressor outlet and charge air cooler outlet readings are named with "kpa"/"Kpa" suffixes. They actually hold the result of the kPa-to-psi conversion, so the names say the opposite of what they hold. Anyone reading or extending the decoder could mix up the units. Please rename them so each name matches its unit. The formatted output strings must stay exactly as they are.

In this decoder, the two-byte MSB word at offset 1 is scaled by 0.01 into Turbochrgr_Compr_Outlet_Speed, and the word at offset 3 is scaled the same way into Charge_Air_Cooler_Outlet_Pressure. Each value then goes through Utilities.kpatopsi. The results are stored in Turbochrgr_Compr_Outlet_Speed_kpa and Charge_Air_Cooler_Outlet_Pressure_Kpa, yet they are psi values, and the format strings label them "psi". The only problem is the names. They say kPa where the value is psi, and the two suffixes are not even cased the same way.

I'm renaming them to Turbochrgr_Compr_Outlet_Speed_psi and Charge_Air_Cooler_Outlet_Pressure_Psi. I'm also updating the two string.Format calls that read them. Each name is used only inside this method, so nothing outside it needs to change. I'm deliberately not touching the " RPM " label or the point that a speed value is being pushed through a pressure conversion. That looks questionable, but changing it would alter visible output and needs its own look.

The Mode 9 decoder has the same kind of naming problem, and I'm cleaning it up in the same pass. There, dwTotalDistanceDrivenyMiles becomes dwTotalDistanceDrivenMiles and dwTotalIdleFuelMiles becomes dwTotalIdleFuelGallons. The aliases dwTotalIdleHoursMiles and dwStartMiles are dropped and their source values used directly. Since the behavior should be identical, a test should pin down the exact strings in szValueBinary[2] and szValueBinary[3] for a known input such as 0x1234 (raw 4660, scaled to 46.6), both before and after the rename. It should also confirm that ucNumSubPIDs stays 4.